The test ProgressDialogsWaitForTheirTaskAndCancelThroughTheToken is unreliable. It builds the first progress dialog in the same Using statement as its message-loop context. It also checks the cancelled dialog's error and disposes that dialog only after the loop context has already been torn down. Both dialogs should run, be inspected and be disposed entirely inside one live loop context, so the test is deterministic.

The test now declares the LoopContext and the TaskProgressDialog in one combined Using statement. For the cancellable dialog it uses a second LoopContext, and it reads c.Error and calls c.Dispose only after that context's End Using. The dialogs' awaits post their continuations back to whatever synchronization context is current. So the point at which the context is installed, and whether it is still alive when the dialog is queried or disposed, matters. Dispose running after the loop is gone can probably touch a dead context. I'm less sure whether the combined Using already guarantees the right ordering, but splitting it makes the order explicit.

I'll nest everything under a single LoopContext with a short comment explaining why. The first dialog gets its own inner Using. The cancellable dialog is created, shown and cancelled, and then inspected and disposed before the outer context ends. I'm not adding a try/finally around c.Dispose; if an assertion fails, the test is already failing. The test should still pin down three things: the first dialog returns OK with result 7, the cancel click yields DialogResult.Cancel, and Error is an OperationCanceledException.